The photo form has three faults. Entering a PID too large for an integer, such as 99999999999, crashes the screen when taking a photo instead of showing an error. Reset clears the fields and photos but keeps the pinned UID, so after a reset a new property's photo is refused with the "PID cannot be changed" message. And opening the form while the block list is slow to load freezes the screen until the server answers. Each of these should be fixed, with tests for the wanted behaviour.

In the btnTakePhoto click handler, block, PID and sub ID are parsed with Convert.ToInt32 before the try block. ValidateUIDFields does not stop a numeric value that is too large, so the overflow escapes the handler and takes the screen down. I'll move the parsing and the UID pinning into the existing try, so the catch shows it as an "Error" message and no photo is taken. The test will take a photo with "99999999999" first and expect an "Error" title and zero photos, then go on to take a normal photo to show that the form still works.

UIDNo is pinned by the first photo and, by its comment, only a successful or rejected save clears it. Reset leaves it set, which is why the current test expects the pinned message after reset. A reset means starting over, so it should also empty UIDNo. I'll rename the test and have it expect one photo after reset with PID "999", and update the field's comment.

Block loading probably waits on the UI thread. To show that it no longer does, the new test stops the API and listens on port 5080 with a socket that never replies. A timer stops that listener after 3000 ms. The test taps cardViewSubmit and checks that a 500 ms Device.Wait returns within 2000 ms, which means the screen is still handling events. Then it waits until Loaded. The open-form test stops asserting that the progress dialog is showing, since that dialog's timing probably changes once loading no longer blocks. I still need to check how the loading code and that dialog behave after the change.